The event details screen in unit status lists the event text and the "send service form" action, but it does not show where on the unit picture the fault sits. The fault image data already says, per model family and event code, where each fault lies, so technicians should see it there too. Some faults cover an area and should get a frame of the right width at that spot. Others are a single point and should get a dot centred on it. Events with no fault location, such as a unit power-up, should show no marker at all.

Today, tapping an event such as "Low Gas Pressure" in the event history opens a details view. It shows the event line, like "10 : …" with a timestamp, and the "[SEND SERVICE FORM]" action. It also asks the unit for page data with pid "us_121" and the event code as did. Nothing in it uses JsonFaultImageDataHelper.GetFaultData, even though that helper already gives StartX, StartY, EndX for a fault on the Benchmark2500_3000 picture. So the position information is there, but the details view never draws it.

My plan is to place the marker in the same coordinate space as the picture. The fault fractions get scaled by the width of the marker's parent, which is square, so width stands for both axes. An area fault (event 10) gets a frame view. Its TranslationX/Y is size times StartX/StartY, and its WidthRequest is size times (EndX − StartX). A point fault (event 8, "Flame Loss During Run") gets a dot view instead. The dot is 170 across, so to centre it on the fault I offset its translation by 85 from the scaled start point. I am using translations relative to the picture container, not absolute layout coordinates, because the picture resizes with the page and the fractions from the fault map only make sense against its actual width. That also means layout has to finish before the positions are set, so the marker should follow size changes rather than be fixed at construction.

There are edge cases. An event with no fault data, like "Unit Power Up" (13), must show neither marker. An area fault must not also show a dot, and the other way round. Moving back and tapping another event must not leave the old marker behind. The simulated unit's event history probably needs entries for events 8 and 13 so they can be tapped. The expected timestamp for event 10 moves to "11-11-26 17:02:45", which probably follows from that fixture change, and I still need to confirm it there.

In the test I check a few things. The parent width is positive. The frame's translation and width match the scaled fault data within a small tolerance, 0.01, since these are doubles. The dot's centre matches the point. Power-up shows no marker. I scope the search to the visible EventDetailsView's children so that nothing else on the page gets counted.